If a hunter leaves the server and the contract creator cancels soon after, anything the hunter is owed from that contract can go missing. The server still counts the player as connected for a while after they leave, so it tries to hand the reward to a session that no longer exists. Rewards should only be delivered to a player who is really there. Otherwise they should wait until the player's next login. The restart test should cover a hunter who joins briefly, leaves, and then has the contract cancelled.

Today `DeliverPendingRewards` gives up only when the player id is unknown or `player.Connected` is false. When a player leaves, the connected flag stays set for up to 45 seconds, but their peer is gone at once. In that gap the method pulls the player's matching `PendingRewards` entries and tries to deliver them to nobody. Those rewards are probably dropped rather than kept, so they never arrive.

I'll add one more check to the early return: `PeerOwnsPlayerId(player.PeerId, playerId)` must also hold. I don't want to clear `Connected` sooner on leave. That flag has a grace period for a reason, and shortening it could break whatever relies on it. The ownership check answers the question that matters here, which is whether a live peer belongs to this player right now. If it fails, the rewards stay in `PendingRewards` for a later delivery. I still need to check that a later call, probably on login, picks them up. I also want to confirm that a reconnect during the grace period maps the new peer to the same id, so that an honest reconnect is not skipped.

In the restart part of the test, I'll start a Carol client after the server comes up. She connects, waits a few seconds, and quits through `HostRun.FinishAll` before Alice joins and cancels. That puts the cancellation inside the stale-flag window. A later login for Carol would then be where the reward should show up. The earlier part of the test also gets steadier. Alice opens the Global registry before each publish, and after cancelling she waits for "Cancelled by the creator" before publishing the Wood contract. That way the second publish doesn't race the first cancellation.